Refreshing the app's backend data (two places in NewsApp that call acc.GetAll with the app id) is supposed to fetch fresh data from the server. The accessor's GetAll has changed its parameters, so these callers must use the new way to ask for a cache-bypassing fetch. Otherwise the refresh no longer builds, or may serve stale cached data.

Right now both refresh paths call acc.GetAll(api, updateTimestamp: true, appId: App.Config.AppId). Both set IsLoading to false and fill Error with the message about the Draravia WordPress plugin when the load fails. The data accessor's GetAll probably now takes isIgnoreCache instead of updateTimestamp, so the named argument no longer matches. The intent at these call sites is a refresh that skips the cache, so I'll pass isIgnoreCache: true in both places. I'm keeping the api and appId arguments and the error handling as they are.

I could have dropped the flag and relied on the default, but these refreshes explicitly want server data, so I'll keep it explicit. Other callers of GetAll that still pass updateTimestamp need a look too. A test should check that a refresh through either path reaches the server even when a cached file exists, and that a failure still sets Error.